The UI list tests are being pruned so that each behaviour is checked only once across the CommonUI tests. This file still holds a paged-grid test for the trailing "more" cell and a test adapter built to supply that cell. The list tests should keep only the list behaviours they uniquely cover, with a lean adapter and a header comment that still matches what it builds.

Today PageGridHasMoreButton builds an MFUIVPageGrid with HasMore set and an OnMoreButtonClick counter, initialises it with three items in a 50x200 pan and expects "item0,item1,item2,more". It then clicks "more" and, after ResetData with six items, expects "item3,item4,item5,more". The only reason the shared Adapter overrides CreateMoreButton, naming the cell "more", is to serve that test. Sibling test files in this cleanup are merging overlapping cases or handing them to ReachToolTests, so I am dropping this test here. I have not confirmed where the more-cell is exercised after this, and I need to check that some other test still covers it.

Once the test is gone, the override is dead. I remove it rather than keep it in case it is needed later, and I trim the Adapter comment to "Items 50x50 named after their data". I still have to check two things. First, whether CreateMoreButton is abstract on MFUICollectionAdapter; if it is, removing the override will not compile and it has to stay. Second, that the remaining tests using Adapter, such as the grid expecting "item20,item21,item22" and the Lua-fed grid, never set HasMore or count a "more" child in Shown. If both hold, the remaining tests should still pin down the same visible items and empty children after RemoveAll.